A value command sent over the bus to a digital input channel is sometimes ignored. The example is FIRE_DOOR1, which has three decimals. It starts with input 0, so it is in alarm with value 1. A command setting its input to 1000 then does nothing, because that raw input is compared with the processed alarm value. Commands should switch a digital input by what it last received, so the door can be cleared and put back into alarm remotely. An identical repeated command should still be skipped.

Today the command handler accepts a value only when channel.IsChannelValueChanged(ref nValue) is true. That check rounds cvrChannelValue.dblValue with nNrDecs and tests whether the difference reaches usShowThreshold. For a digital input, dblValue is the processed result, which is the alarm state, not the raw input. At three decimals, an alarm value of 1 scales to 1000. So a command of 1000 looks unchanged and is dropped, even though the last input was 0. I want virtual channels to be compared against their last input, vciItems.dblValueIn from VIRTUAL_CHANN_ITEMS. Other channels keep the processed value.

I could rewrite the virtual IsChannelValueChanged itself, but subclasses may override it and other callers probably rely on it comparing with the processed value. Instead I will add an overload that takes the previous value explicitly and have the virtual method delegate to it. The rounding and threshold logic then lives in one place, and only the command path chooses the input value.

The test should pin down several things on channel 1003. It starts at value 1 with status 0x02. A command of 1000 clears it to 0 with status 0. A command of 0 brings back value 1 with status 0x02. Sending 0 again raises no PropertyChanged, so the threshold guard against repeated identical values still holds.